The binding setup code in WcfUtils is full of repeated comments that only say "Added to fix timeout issue." There is also one comment over the timeout constants saying they were "Initialized as per requirement from Multi Timeout Issue." These lines tell a reader nothing about what the code does. They record bug-fix history that belongs in version control, and they sit right above a more useful pointer comment each time. I want these history notes cleared out of the source so the binding configuration reads cleanly. The useful explanatory comments should stay, and the behaviour of every binding must be exactly as it is today.

WcfUtils builds several kinds of WCF bindings: net.tcp, HTTP, custom bindings, named pipes, and basic bindings. It also has a streaming variant of each. For most bindings it sets reader quotas to int.MaxValue and then assigns OpenTimeout, SendTimeout and ReceiveTimeout. Those values come from three static readonly TimeSpan fields: DefaultOpenConnectionTimeout at one minute, DefaultCommunicationTimeout at three minutes, and DefaultStreamingCommunicationTimeout at twenty-three hours. Above almost every timeout block there is a pair of comments. The first says "Added to fix timeout issue." and the second points to a Stack Overflow question about WCF timeouts.

The problem is noise. The "Added to fix timeout issue." line is a changelog entry rather than an explanation. It repeats twelve times, and in the streaming tcp block it appears twice within a few lines. The comment above the constants, "Initialized as per requirement from Multi Timeout Issue.", is the same kind of thing. It points at a requirement nobody reading the code can look up, and it says nothing about why the values are one minute, three minutes and twenty-three hours. Readers skim past all of it, which makes the comments that do matter easier to miss.

I plan to delete only those history lines and keep the Stack Overflow pointer comments where they are. Those still tell a reader where to learn why the timeouts are being set. I considered a bigger cleanup: pulling the repeated timeout assignments into a helper, or rewriting the comments into a single summary on the constants. The code does invite that, since the same four or five assignments recur across every binding type. But that would touch executable lines and mix a refactor into what should be a zero-risk tidy. I will keep this change purely to comments and leave any consolidation for separate work.

The edge cases are mostly about not disturbing neighbouring lines. Several blocks have a blank line after the reader quota assignments, and that blank line should stay. In the streaming tcp branch the history comment sits between MaxReceivedMessageSize or ReliableSession settings and the timeout lines, so I need to remove only the history comment and keep the assignments around it. The comment "The below properties should be set to true to make the Lookup system work" is a separate comment and stays untouched. I also need to watch the mixed indentation, tabs in some blocks and spaces in others, and avoid re-indenting anything. That keeps the file's whitespace history intact.

Other files are probably being changed in the same sweep, since the same boilerplate comments likely appear elsewhere in the project. I still need to search for the exact phrases and decide for each spot whether it is the same kind of history note. Beyond that I don't expect any call sites or configuration to need changes, because no identifiers, signatures or values move.

Since only comments are touched, there is no new behaviour to test. The useful check is that the compiled output does not change and that existing binding tests still pass. If a test is added, it should pin down the current configuration. That means checking that a binding from each factory path has the expected OpenTimeout, SendTimeout and ReceiveTimeout, with the streaming paths using the twenty-three hour value where they do today. It should also check MaxStringContentLength and MaxArrayLength at int.MaxValue. Such a test would guard against a later refactor of these blocks quietly dropping a timeout.